Every building of the same type looks identical wherever it stands. I want each building's look to vary with the tile it sits on, so that its variant is stable per tile and matches how other tile features already pick variants. To do this, the building interface has to expose a seed.

Today ITileBuilding exposes Position, UserId, Task, IsTaskAssigned and QueuedTasks, but no value a renderer could use to pick a visual variant. UserId is already read from the building's Tile, with a null guard that falls back to 0. Tiles carry a Seed, and ridges already use tile.Seed when choosing a type id from the game resources. The simplest fit is a read-only Seed on the interface that TileBuilding resolves from its tile, using the same null-guard pattern as UserId and returning 0 when there is no tile.

I'd rather derive the seed from the tile than store a separate one in TileBuildingInfoData. That way it always matches the tile's own seed and needs no data or protocol change. When there is no tile the seed is 0, so the look could change once the tile shows up. The code that picks the building's visual probably still needs to read Seed, which means other files must change too. A test should check that Seed equals the tile's seed and that it is 0 when the tile is missing.